The update and delete client samples each build an SData URI for the "Clients" resource from the configured PelbeNix URL and then never use it. The request goes to the passed-in URI instead. This dead setup misleads readers about which address is hit. It should be dropped so each sample shows only the work it actually does.

In both methods I read the PelbeNix URL through Helper.GetPelbeNixUrl, wrap it in a Sage SDataUri named sageUri, and append "Clients". In the delete method the SDataRequest is then built from pUri with the DELETE verb, so sageUri goes nowhere. In the update method the following code reads the client back and sends a PUT. From what I can see that also works off the incoming URI, but I should confirm sageUri is not referenced further down before deleting it. The leftovers look like copy-paste from the create/list samples, where the base URI really is needed.

I could instead route requests through sageUri. That would change which resource the samples target and ignore the caller's URI, so I am only deleting the three dead lines in each method. Helper.GetPelbeNixUrl stays in use elsewhere. Behaviour should not change. A quick check is that update and delete still send to pUri and the project builds without unused-variable warnings.